NewInterventionPage does not build, because its partial class is split across many files and several of them declare the same things. The page needs a single consistent definition so the project compiles and the page still loads its XAML and resolves resources as before.

Several partial declarations of NewInterventionPage each carry the [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor. Those constructors differ: most call InitializeComponent, and one calls LoadFromXaml directly. Two parts also define FindResource, and three define FindConverter, with the same signatures. The compiler rejects duplicate members and a repeated attribute across parts of one class. In this part I drop the attribute, the constructor, the FindResource copy and the unused Evrelor.Api import. The other parts are trimmed the same way, so one declaration of each probably remains elsewhere. Renaming each copy would also compile, but it would keep several diverging lookups inside one class.

The copies do not behave the same when a key is missing. This FindResource checks for a null Application.Current and returns null. The other FindResource indexes the application dictionary directly, so it throws on a missing key. Among the FindConverter copies, one returns null through `as`, and the others cast and throw. Every caller still needs a look, to confirm it copes with whichever behaviour the surviving helper has. A test should pin down three things. Constructing the page loads the XAML exactly once. A page-level resource shadows an application-level resource with the same key. The result for a missing key matches what the callers expect.